The interior style type now exposes its two colours as Col1 and Col2 rather than Color1 and Color2, so callers that still use the old names no longer build. The layout form's title preview must read the title's text background colour under the new name.

In MiseEnPage, the routine that paints a title preview builds a StringFormat centred both ways. It then takes the colour of the title's text background, Titre(Index).mT.BackTexte.Interieur.Color1, and runs it through MyColor.OpacityColor with a value of 50 to get the text colour T. The interior type's colour member is now named Col1, so this reference breaks the build. The fix is simply to read Col1. The call, the opacity value and how T is used afterwards all stay the same.

Border objects keep their Color1 name; only interior fills change. So I leave alone the nearby Back.Interieur.DrawRectangle call and any Bord references. The rename touches many callers, including labels, globes, polygons and traces. I should search the whole solution for remaining Interieur.Color1 and Interieur.Color2 uses. A build is the real check. Beyond that, the title preview should render its text in the same semi-transparent background colour as before.